Snapping after a drag only works for horizontal lists. In a vertical list, the nearest-item index still comes from the container's x position and item width, and the swipe direction is read the wrong way. Vertical lists should settle on the nearest item and move toward the swiped direction, the same way horizontal lists do.

Right now the end-of-drag logic always computes val from -mContainerTrans.anchoredPosition.x plus half of mItemSize.x and divides by mItemSize.x. For a vertical list that index is meaningless, because the content scrolls along y. So the index has to depend on mIsVertList. It should use anchoredPosition.y plus half of mItemSize.y, divided by mItemSize.y. The sign is positive on y because scrolling down through a vertical list pushes the container's anchored y upward, while a horizontal list moves x negative. The existing half-item rounding and the clamp of index to zero both stay as they are.

The vertical direction check is also inverted. It currently advances to index + 1 when position.y < 0, but upward movement is the one that reveals the next item, so the check becomes position.y > 0. I'll update the comment to say "left or up". A test should drag a vertical list past half an item in each direction and confirm it snaps to the expected neighbour. It should also confirm horizontal behaviour is unchanged.